The update history window and the recent updates window each build the same activity list by hand: a details-view list with full-row selection and, underneath it, a read-only box that shows the error message of the selected update. Only the columns differ. The duplication means the two windows can drift apart. I want that layout defined once in the shared base form, with each window supplying only its own columns and widths.

ViewUpdateHistoryForm and RecentUpdatesForm both derive from BaseForm, and each constructor repeats the same steps. It creates a ListView in Details view with FullRowSelect, HideSelection off and Dock Fill. It creates a multiline read-only TextBox docked to the bottom at height 60. It wires SelectedIndexChanged to show the selected item's Tag, cast to UpdateActivity, via ErrorMessage, or an empty string when nothing is selected. Finally it adds both controls to mBodyPanel. Only the column names and widths differ. BaseForm already has AddButton, which builds a control, attaches it to mButtonPanel and returns it. I'll add a protected AddActivityList that takes parallel column and width arrays, follows the same pattern and returns the list.

The details box never needs to be reached from outside, so the handler can close over a local variable. That lets both subclasses drop their mDetailsTextBox fields. The list keeps being added to mBodyPanel before the text box, so the docking order stays as it is now. The helper assumes the two arrays have the same length; a shorter widths array would throw. BaseForm also needs a using for the Updates.Advanced namespace to reach UpdateActivity. A test should check that selecting a row shows that activity's ErrorMessage and that clearing the selection empties the box.